Logging out of IdPorten is reported as a failure even when it works. The IdPorten end-session endpoint usually answers by redirecting back to the app rather than with a plain success status. Logout should count as successful in that case, so users are not shown a false error.

Today LogoutFromIdPorten calls the prebuilt end-session URL through _clientConnection.GetRawResponse and returns only IsSuccessStatusCode. IdPorten completes logout by sending a redirect to the app's post-logout address. If the client does not follow redirects, that response is a 302. A 302 is outside the 2xx range, so the method returns false even though the session on IdPorten has ended. I will treat HttpStatusCode.Redirect as success alongside any 2xx. I am deliberately not accepting every 3xx, because a different redirect code is not the expected end-session reply and should still be checked.

The method needs System.Net for HttpStatusCode, and I still need to check whether that using directive exists in the file. The doc comment must mention the redirect case. Local storage stays untouched, as before. Tests should pin down that a 200 and a 302 return true, and that a 400 or 500 returns false.